The test that picks every module of the norm box runs the DIN 4149 modules without their DINParams.xml beside the program, so they hit their missing-file error path instead of loading normally. That test should exercise those modules with their real parameters.

The DIN 4149 modules read DINParams.xml from Application.StartupPath, which in a test host is the SDK's folder. There the file is usually missing, so each module shows its error box. AnswerMissingDinParams clicks OK on it, which keeps EveryModuleOfTheNormBoxCanBePicked from hanging. But that test walks every type in builtNormTypes, DIN 4149 included, so those modules are only ever picked in their failure state. The doc comment also says that neither test uses a DIN 4149 module, which is wrong for this test.

My fix is to copy the file that the build places under "files" in the test's base directory into StartupPath before the main form opens. I copy only when the file is absent so I never overwrite an existing one. I keep AnswerMissingDinParams as a guard in case the copy fails to take effect. I also narrow the comment to name the save and batch tests as the ones that use no DIN 4149 module. I should check that the build really puts DINParams.xml under files in the test output, and that the test host can write to StartupPath.